A slab added by text command to the start-up project's section comes out wrong after Analyze. The slab support's spacing and reported load do not match the per-metre-of-wall result you get by hand. The default slab should behave as a one-metre strip of wall, so that a slab gives a spacing of 1 and the correct kN/m load.

In ModMain, the start-up project makes its default slab as a bare MOD_ConcreteSections.ConcreteSection in SI units with the name "Slab 1". Nothing else is done to it. The strut right above it gets full database properties through GetSteelBeamFromDataBaseNew, but the slab's section properties are never computed. A slab section is meant to be per unit length of wall, with Bf of 100 cm, and the slab support's spacing is taken as Bf / ConvLD. With the section left unset, that spacing is probably not 1, and the analysis divides or scales the load wrongly.

The fix I want is to call Update_Section_PropertiesWall(0, 0, True, P3.GeneralInfo) on the slab as it is created. That fills it in as a wall strip using the project's unit system. It is better than hard-coding a spacing at the support, because the same rule then holds for every slab. A test should start the program, excavate right 4, add a slab at elevation 97 and analyze. It should then check that the support's S is 1.0, that the load is about 54 kN/m, and that the progress text matches.